The recharge and consume event entries on the mission menu don't follow their events' schedules. They should appear only while their event is actually running by the server's clock, stay hidden before it starts, after it ends, and when no notices have loaded.

Today the scene builder adds two ChinaAct components, "rechargeAct" and "consumeAct", under the mission menu and gives each a notice type. Nothing then ties their visibility to the event window. ChinaAct already has GetData and SetActAvailable, so what's missing is a check of the current server-adjusted time against the notice's startTime and endTime. I'll add an IsRunning method on ChinaAct that compares NoticeDatas.ApplicationNowTime with the converted start (inclusive) and end (exclusive), and returns false when GetData gives null. Before the notices arrive, that null case keeps the entries hidden.

MenuMission needs direct references to both entries so it can set their availability each Update. Putting the check there, rather than once after load, means an event that starts or ends mid-session is picked up. So MenuScene should assign types on those fields instead of adding the components itself. That probably means creating them elsewhere under the same names, which still needs a check.

The test should pin down several cases. The entries start hidden. After loading with the server, they show at the current time but not when the launch time shifts roughly ten years either way. Without the server they stay hidden. No exceptions should be thrown.